Album art scanning only works with Windows-style paths. On a system whose path separator isn't a backslash, existing covers such as cover.jpg are missed, filenames are not isolated for the pattern check, and saved covers go to the wrong place. The scan, cover detection and saving should work with the platform's separator.

Locate_AA builds each candidate cover path by joining Path, a literal "\" and the fixed name. It isolates a filename for the CoverFilesExps patterns with LastIndexOf("\"c). In CovertArtHandler, the save joins the folder and AAD_Covername.Text with "\", and the scan splits Path on "\"c. Where the separator is "/", the fixed-name probes look for files that don't exist. LastIndexOf returns -1, so the pattern runs against the full path. Because the patterns are unanchored, that can match on a directory name. Split also yields one segment instead of the folder names. I'll swap each literal for IO.Path.DirectorySeparatorChar. On Windows that char is "\", so behaviour there is unchanged, and the existing concatenation style stays. Path.Combine and Path.GetFileName would also work, but a one-token swap keeps the edit small.

A test should build a temp tree with music folders that have no cover. Other folders hold a cover by fixed name (cover.jpg, folder.jpg), by pattern (cover.png, Album_Large.jpg), or no music at all. The test checks that AAD_MissingCovers is disabled for a missing working directory. It then checks that only the two coverless music folders are listed, in the "  >> ...\" form, between the header and "Done!".